The CSV loader in CSVReader is hard to read. The index of the "Path" column is kept in a variable named colWitdh, which is misspelled and also describes the wrong thing, and the trimmed header text is stored as hea. Anyone tracing how conf.path gets filled has to work out that the "width" variable is the path column. I want the names to match what they hold. Parsing behaviour must stay exactly as it is.

Right now the header pass walks row 0 of grid, trims each cell into hea, and switches on it. A "Path" header stores its column in colWitdh, and other known headers set colName and the other column indices. Any header that does not match is tried with Enum.Parse as a GAME_STAGE and silently skipped if that fails. In the data pass, a cell whose x equals colWitdh goes into conf.path. So colWitdh is really the path column. The name is a leftover that misleads the reader, and it is also misspelled. I will rename it to colPath, in its declaration, in the "Path" case and in the data-loop comparison. I will rename hea to header in the trim, the empty check, the switch and the Enum.Parse call.

This is a pure rename, so behaviour cannot change. Every variable keeps its -1 default, the loop bounds using grid.GetUpperBound(0) stay as they are, and the order of the else-if chain is untouched. I am deliberately not restructuring the switch or the swallowed exception, because that would mix behaviour changes into a readability pass. The same cleanup is happening in CoreUser and AppsFlyerInit, with clearer loop and local names and redundant string casts dropped, so this fits that sweep. Every use of colWitdh and hea sits in this method, so the compiler will catch a missed rename. A useful test loads a CSV with a Path column that is not first and checks that conf.path holds that column's value, plus a stage header still mapping into stages.